The count of levels per pack and difficulty, 192, is written out by hand in many places. It appears in the cloud-save loading and saving code, in the star helpers, in the difficulty screen and in the tests. Nothing ties these copies together. If the number of levels ever changes, or one copy is edited and the others are missed, the star arrays and the saved byte layout will silently disagree. Progress could then be lost or read into the wrong levels. The per-pack level count should be defined once and used everywhere, with today's behaviour and save format unchanged.

Today this helper rebuilds player progress from a saved byte blob. For each of the four difficulty modes it loops over packs 0 to 3 and calls GameCenterHelper.SaveNextStarsFromBytes with a literal 192. Each call consumes one pack's stars and returns the offset where the next block starts. The save path does the reverse. It writes the ticks and the coin count, then concatenates sixteen GetLevels calls, four packs for each of Easy, Medium, Hard and NightMare, each also passed a literal 192. The two sides only agree because the same literal is typed on both.

The same number is repeated in GameCenterHelper. It appears in the GetFirstNotPlayed and three-star counting loops, in the Math.Min cap, in the array built from obsolete per-level stars, in the ObscuredPrefs.GetByteArray length inside GetStarsCount, and as the default of GetLevels' count parameter. It also shows up in the UI cloud sync code, in the difficulty screen's search for the first unplayed level, and in the tests' star arrays. The real problem is that there is no single definition. SaveNextStarsFromBytes returns byteIndex plus levelCount, so every offset in the blob depends on that count. One stray edit would shift all later packs and modes.

I'll give the count a single home as LevelSelectorManager.LevelCount in Assets.UI, since the level selector is what presents these levels. It has to be a const, not a static readonly field, because GetLevels uses it as a default parameter value, and C# only accepts compile-time constants there. I could put the constant on GameCenterHelper instead, since that is where most of the uses are. But the UI code already lives in Assets.UI, so this file and the others only need a using Assets.UI added. I'll keep the value at 192 so the serialized layout stays byte-for-byte identical.

The main edge case is existing saves. Blobs already stored locally or in the cloud were written with 192 levels per block. As long as the constant stays at 192, nothing about reading them changes. If it is ever raised, old blobs would be read with the wrong stride, so that would need a versioned format. This change does not attempt that. Callers index GetStarsCount's result directly by level number, so the array length and every loop bound must come from the same constant. That is exactly what a single definition guarantees. The comment above GetStarsCount still says 192 bytes and levels 0 to 191, so it needs rewording to refer to the constant.

Beyond this file, every literal 192 in GameCenterHelper, the UI sync and save code, the difficulty-mode progression and the tests should switch to the constant. I should search the rest of the project for other hard-coded 192s, and for 191 or 48-style derived values, that describe the same thing. Any I miss would reintroduce the drift this is meant to remove.

Tests should size their star arrays from the constant, as the difficulty and level-screen tests will. The important guarantee to pin down is a round trip. Saving progress across all sixteen pack and mode combinations and loading it back should restore every star value in the right pack and mode. The blob's level section should have length sixteen times the level count after the header. A test should also check that the first unplayed level and the three-star count are unchanged for a known star array.